The insect prefabs are named with ad-hoc suffixes like "ant0" and "beetle_boss0", but the unit data now keys insect kinds by numeric ids such as "0001" for the ant. A spawned insect's name is no longer tied to its data entry. Kill points, captures and collection entries can't be resolved from the insect itself. Each prefab name should start with its kind's id so the stage can look it up.

Register in AgentPrefabs registers the ant, grasshopper, hornet, patrol ant and beetle boss under names like "ant0" and "patrol_ant0". That string is used both as the prefab path and as the object's name through Insect<T>. Nothing in these names matches the ids the data now uses ("0001" through "0004"). I rename each one to a leading four-digit id plus a descriptive tail: "0001ant", "0002grasshopper", "0003beetle_boss", "0004hornet". The patrol ant is "0001ant_patrol" so it shares the ant's id. The alternative is a separate id field on each prefab, but the prefab name is already what spawners pass around. Keeping the id as a prefix means the lookup can probably just take the leading digits, with no extra mapping table to maintain.

Other code refers to these names too. StageScenes still registers its own "prefabs/ant0" and has spawners set to "ant0". That duplicate registration should go, and the spawners should point at "0001ant". The agent tests that spawn by kind name need the new names. The tests should pin down two things: killing an ant gives a score above zero, and a drug-dart capture records exactly "0001".